Loading a lung-compartment action from its serialized model fails or leaves it broken. Both the per-compartment severity and the per-compartment emphysema severity are read into a compartment entry that holds nothing, so the value cannot be stored. Loading should produce an action whose chosen compartment carries the severity values given in the model.

Right now the loader parses the lung compartment and then puts that compartment into the action's severity map with a null value. Right after that it calls GetSeverity(compartment) and writes the model's "Severity" number into whatever comes back. The emphysema path does the same: GetEmphysemaSeverities()[compartment] is set to null, and then SetValue is called on GetEmphysemaSeverity(compartment). Unless the getter quietly swaps the null for a new object, which I still need to check, the write lands on null and fails. So the value either throws or is dropped.

The simplest fix is to store a new SEScalar0To1 in each map entry before the getter runs. The comment saying the key must be added first stays true. I'm keeping the existing order rather than changing the getters, since other code may rely on how they behave now. The bronchitis path further down should get the same check. A test should load each action type for one compartment and assert that the severity matches the model's number.